The table classes in SLGGame.RefData, such as SoliderDoc, ScienceDoc, GrandMapSurface, FateDoc and StratocracySkill, name their builder parameters inconsistently. The scalar AddX helpers take camelCase parameters, but the CreateX factory methods and the offset-taking AddX helpers take PascalCase ones such as Id, AtkStar and CruitCostOffset. Those PascalCase names match the public read properties, which makes the code confusing to read and draws style warnings.

All builder parameters should follow C#'s camelCase convention, with no change to field order, defaults or the data written. Callers that pass these parameters by name will need to update.

Today CreateSoliderDoc takes ten parameters, eight of them named exactly like the class's public read properties: Id, AtkStar, BarracksType, HpStar, ProductPram and so on. It then calls the per-field Add helpers in a fixed order, largest scalars first and the sbyte BarracksType last, inside StartTable(10). The scalar helpers AddId, AddAtkStar and AddHpStar already take camelCase parameters. The two vector helpers, AddCruitCost and AddCureCost, take PascalCase CruitCostOffset and CureCostOffset. So one class mixes two conventions, and the factory's parameters share names with instance properties such as ProductPram.

This shadowing is legal, since C# lets a parameter share a member's name in static and instance methods alike. It still hurts readability: inside CreateSoliderDoc, ProductPram looks like a property read when it is really an argument. It also goes against ordinary .NET parameter naming, which analyzers flag. The same pattern appears in ScienceDoc, GrandMapSurface, FateDoc and StratocracySkill, and probably in other tables in the namespace.

I plan to rename only the parameters to camelCase and keep the Offset suffix on offset-typed ones: cruitCostOffset, cureCostOffset, nameOffset, spriteNameOffset and so on. I'll also update each use inside the method bodies. One option the code suggests is renaming the properties instead, but those are the public read API, used everywhere, so that is far more disruptive. Another is suppressing the warning, but that leaves the mismatch between scalar and offset helpers in place. Renaming parameters is the smallest change that makes every signature uniform.

This change must not touch parameter order, types or default values. That includes EnumBarracksType.None and default(VectorOffset). The order of Add calls, the StartTable count, the slot indices passed to AddInt, AddSbyte and AddOffset, and the vector start parameters all stay as they are. Binary output should be byte-for-byte identical. The one behavioural edge is C# named arguments. A caller writing CreateSoliderDoc(builder, Id: 3) or AddCruitCost(builder, CruitCostOffset: v) will stop compiling. I need to search the project for named-argument calls to these factories and helpers and update them. Positional callers are unaffected.

Every table class in SLGGame.RefData with a CreateX factory or an offset Add helper needs the same treatment, including ones I haven't opened yet. I should make one pass over the whole namespace so no file is left with the old style. Whatever produces or maintains these classes should probably emit camelCase too, or the next regeneration of the schema will bring the old names back. I'll check that.

For tests, I'd build a SoliderDoc with CreateSoliderDoc using the new camelCase named arguments, with distinct non-default values and small cost vectors. Then I'd read it back through GetRootAs-style access and assert each property, including BarracksType and both vector lengths. A second check should build the same record through StartSoliderDoc, the individual Add calls and EndSoliderDoc, and assert the two buffers are identical. That proves the rename left the layout alone. Similar round-trip checks for ScienceDoc and GrandMapSurface would cover the string and bool fields.